The suspension controller has misleading names. The vector that sets the pivot's rotation is called currentWheelTransform, yet it is a direction between the two wheels, not a transform. ScaleAbsorber names its parameters startPos and endPos, yet the first is the absorber being resized and the second is a wheel position. The names should say what these values are, so the code is easier to read and maintain, with no change in behaviour.

Each loop iteration takes Wheel1's world position minus Wheel2's and passes that to Quaternion.LookRotation to orient the Pivot. The variable holding it is named currentWheelTransform, which suggests a Transform. It is really the direction vector from Wheel2 to Wheel1, so wheelsDirection fits. ScaleAbsorber takes a Transform and a Vector3. It measures the absolute difference between the Transform's local y and the vector's y, then sets the Transform's y scale to eight times that. Calling them startPos and endPos hides that the first is the absorber being resized and the second is the wheel position it stretches toward. I'll use absorber and wheelPos.

This is a pure rename. The argument order, the math and the factor of 8 all stay as they are, and the existing comments about the zero-vector case and the scale assumption remain correct. The names are local to this method and to the loop body, so callers of ScaleAbsorber pass arguments by position and need no edits. I'll still check for any named-argument use. The same naming cleanup is going on in other scripts, such as the texture and icon variables in UI_Map and the towing lookup. No new test is needed beyond confirming that the project compiles and the suspension looks the same in play.